The filter enums carry duplicate members that shadow the real generated ones. FilterSslsspz has both aktivita_plan and a separate VcetneNadrazenych, plus a second Aktivita. Server logic has to use the generated members so that filters sent by clients actually match.

In GSslsspz the where-builder switch branches on FilterSslsspz.Aktivita and FilterSslsspz.VcetneNadrazenych. The Aktivita case also looks up VcetneNadrazenych so the plan condition is not added twice. These members are unnumbered extras appended after aktivita_plan = 13, which sits alongside aktivita in the enum. A client that sends the generated ids never reaches these branches. I am removing the extras from the interface enums, so this switch has to move to aktivita and aktivita_plan. The same renaming is needed in GSslsspl, in the Ekosucs where-builder and in Fucckat.

I am keeping the logic as it is. The aktivita case adds the sslsspz.aktivita condition and skips the sslsspl EXISTS when aktivita_plan is present, because that case adds it. I only rename the ids and update the comment. A test should send aktivita alone and check that both conditions appear. A second test should send aktivita with aktivita_plan and check that the EXISTS appears once. Every other reference to the removed members across the project still needs checking.